The cost-center budget screen in the Acc module still uses the old validation and search-mode names. Its text fields use combinations of Text and Decimal, and its account, cost-center and item lookups use SearchMode.Contains. Other Acc screens are moving to one shared vocabulary, so this screen is now inconsistent with them and probably no longer builds against the shared utilities. It should follow the same conventions and keep working. Number and name fields must be filled before saving. Debit, credit and quantity must be numeric and filled. The unit combo must have a selection. Lookups should keep matching on text.

In `MyValidation`, the screen builds one `CustomValidation` and attaches it to the cost-center header fields and to the account and item detail fields. The plain text boxes get `ValidationType.Text`. The budget debit, credit and item quantity boxes get `Text | Decimal`. The unit combo, `sp2cmbUnitId`, also gets `Text | Decimal` through `SetValidationCmb`. The lookup routines for account name and number, cost-center name and number, and the item number or name column marked `IsSerchable` all pass or set `SearchMode.Contains`.

The related screens are replacing `NotEmpty`, `IsRequired`, `IsNumber`, `IsInteger`, `IsDouble` and `IsNull` with `NotNullOnSave`, `Numeric` and `Integer`. They are replacing `Contains` and `StartingWith` with `Text` and `NumberBeginning`. So the validation and search enums are being unified, and the old member names probably no longer exist. This screen has to move to the new names or it won't compile. Its intent also has to survive the move, not just the spelling.

I map each field by what it actually needs. The text fields are required before saving, so they become `NotNullOnSave`. The old `Text | Decimal` fields were required and numeric, and `Numeric_NotNullOnSave` states exactly that. That is better than keeping a flag combination, which the new enum may not support. The combo is the odd one: `Decimal` never made sense for a selection control. It gets `NotNullOnSaveCmb`, which I read as a required selection for combos. I still need to check how `SetValidationCmb` handles that value.

For search, `Contains` becomes `Text` everywhere in this file, including the number lookups for accounts, cost centers and items. Another screen switches its account-number column to `NumberBeginning`. I am not doing that here. It would change how number lookups match on this screen, and that is a behaviour decision beyond a straight rename. Whether `Text` keeps substring matching still needs a look at the search component. If it doesn't, lookups by partial name would quietly narrow. The cost-center name lookup has an English header of "No". That looks wrong, but it is outside this rename.

I also need to check the call sites beyond `MyValidation`. That means the save path that triggers "on save" checks, and any code that reads validation state for the detail grids. Both still need a look to confirm they fire `NotNullOnSave` rules at the moment the old `Text` rules fired. Other Acc screens and files that use the old names are being converted in the same sweep. I am not touching anything here beyond these enum values.

A test should check five things. Saving with an empty cost-center number or name is blocked. A non-numeric or empty value in debit, credit or quantity is flagged. Saving with no unit selected is flagged. A valid numeric entry passes. Typing part of an account, cost-center or item name into the lookup still returns matching rows. The project building cleanly is the first check, since unresolved enum members are the most likely failure.